The average kept-piglet number in batch follow-up results comes out wrong. The group's kept total gets divided by the farrowing count instead of by the number of groups that have a known kept value. The figure should be the true average per group with a known kept number, so batch comparisons are meaningful.

Right now, when a semi-elaborated criterion has a non-null KeptNumber, the accumulator adds that KeptNumber to both GroupWithKnownKeptNumber and GroupWithKnownKeptKeptNumber. The two fields end up holding the same sum. Elsewhere, KeptAverageNumber divides GroupWithKnownKeptNumber by GroupWithKnownFarrowingNumber. That is a kept total over a farrowing count, not an average over the groups where kept is known. The mummified average follows the intended pattern: GroupWithKnownMummifiedMummifiedNumber divided by GroupWithKnownMummifiedNumber. Kept should be a count/sum pair in the same way.

So here I make GroupWithKnownKeptNumber count occurrences, incrementing by 1 each time. GroupWithKnownKeptKeptNumber keeps summing KeptNumber. The averaging code must change together with this. It should divide GroupWithKnownKeptKeptNumber by GroupWithKnownKeptNumber, falling back to 1 through Nvl. Otherwise the count would get divided by farrowings. A zero KeptNumber still counts as known, because only null is skipped. A test should aggregate groups where some have a null kept number and check that the average uses only the non-null groups.